The config object tree icons are chosen by switching on CadObjectTypeEnum member names that no longer fit the entity types we match: Line, Polyline, Arc and block references. The enum members should have consistent, entity-named values, and each tree view should keep the same icon for each type.

In the form view's custom node image handler, the code reads the ConfigObject from the node's Tag and switches on Type.GetValueOrDefault(). It maps CadObjectTypeLine to image 1, CadObjectTypePolyline to 2, CadObjectTypeInsert to 3 and CadObjectTypeArc to 4. The list view has the same kind of switch, but it uses Linear, Poligonal, Block and Punctual. So the same concept is being referred to by two unrelated sets of names. I am settling the enum on Line, Polyline, BlockReference and Arc, and every switch has to move to those names. Otherwise it won't compile. I also have to keep the icon mapping the same: 1 for Line, 2 for Polyline, 3 for BlockReference, 4 for Arc. The default branch stays as it is.

The list view's enable/disable switch and its results-count switch need the same renaming. Other uses of the enum probably need a look too, as does the stored value, since Type is persisted on ConfigObject. A test should pin each type to its image index.